The code that draws the green grid labels along the X and Y axes wraps an integer division in an explicit (int) cast before storing the line number. The cast does nothing except add noise and make readers wonder whether floating-point values are involved. Please tidy these spots so the label numbering reads as the plain integer arithmetic it is. Drawn labels and their positions must not change.

In both drawing paths, the loops step `i` along each axis. When `(i - shiftX - sensorX) % xx == 0` (or the Y equivalent with `shiftY`, `sensorY`, `yy`), the code draws a small green dot and writes the line number computed as `(int)((i - shiftX - sensorX) / xx)`. The same pattern appears four times: X and Y in the first block and again in the second. The results go into `int` variables, `lineNumx` and `lineNumy`. Dropping the cast only compiles if the quotient is already an int, so I should check the declarations of `shiftX`, `sensorX`, `xx` and their Y counterparts and confirm they are integers. If they are, the cast is redundant: integer division already truncates toward zero, and the modulo guard means the division is exact anyway. Negative offsets therefore behave exactly as before.

I am removing the cast instead of, for example, pulling the computation into a shared helper. The four sites are near-identical copies, but merging them is a larger refactor than this cleanup calls for. The other files in this cleanup probably get similar treatment, but I will check each one on its own. There is little to test beyond confirming the build and that the rendered grid shows the same label numbers at the same points, including at the origin and on any negative side.